In the equipment library form, picking a different row in the browse grid does not always bring the rest of the form along. The outputs list may stay bound to the wrong collection, so it does not show the outputs of the selected equipment. Moving the grid focus can also set off repeated refreshes that run into each other while the preview is rebuilt. Selecting a row should show that equipment's inputs and outputs, refreshed once.

Today BindByOwnNames sets the DataMember only on inputsCollectionByFKEquipBindingSource. The outputs binding source gets no explicit member, so it is probably not following Equipment.OutputsCollectionByFkEquipment through the current equipment. I'll set its DataMember to nameof(Equipment.OutputsCollectionByFkEquipment), but first clear it to an empty string. If the designer left the same member there, assigning the same value again may not rebind, and clearing it first forces the binding source to attach to the new list. Inputs keep their current binding.

The focus handler is an inline lambda. For any non-negative handle it sets equipmentCollectionBindingSource.Position and then calls ShowCurrent. Because the if has no braces of its own, though, only the position assignment sits under the if, so ShowCurrent runs even for negative handles such as group or new-item rows. Setting the position can also fire more currency and grid events that come back into the handler while ShowCurrent is still running. I'll move the logic into a named gridView1_FocusedRowChanged that returns early when FreezePreviewUpdates is already set or the handle is negative. It sets the flag while it moves the position and calls ShowCurrent, and clears it in a finally block so an exception can't leave previews frozen. I'll reuse the existing FreezePreviewUpdates flag rather than add a new guard, because other preview code probably checks it already. How that flag is used elsewhere still needs a look, since nesting another freeze inside this handler would be cut short by the early return. A test should check that focusing a row updates outputs once, and that negative handles do nothing.